When a flat-file sync run lists a group's memberships but leaves out the group itself, the memberships cannot be tied to the group that earlier runs already stored. The wanted outcome is to look up stored groups by a column value (such as the group name) on every storage backend, including Azure Table storage. That way such memberships are queued with the stored group's identity.

The Azure table storage class implements only IPeopleSyncStorage. It has no way to fetch rows of its bound table by an arbitrary column and value. The Cassandra and Cosmos DB storages are also gaining IPeopleSyncStorageEntityRead<GroupEntity>, so this class needs the same Read(columnName, value), or the membership path probably cannot treat the backends alike. I build the filter with TableClient.CreateQueryFilter over TableEntity.GetString(columnName), so the value is escaped. I query without a partition constraint because the caller does not know the tenant partition here. Each entity becomes a GroupEntity from a dictionary. Every value is turned into a string, so numbers, dates and the system columns all come back as text. That matches how the other backends' JSON rows are consumed as loose objects.

Some edge cases need attention. A column that is missing or not a string will simply not match. The scan crosses partitions, so it may be slow on large tables. _tableClient is set only by the table-name constructor, so Read needs an instance built that way. The new sync test should pin down that a later file with memberships but no groups queues each membership with the stored group's objectId and id.